Removing a device-request callback does not work when the device's IPv6 address has a zone suffix, such as "fe80::1%4". The callback is registered but cannot be deleted by the same address, so the listener stays open. Deleting by the same address used to register should work.

DelDevReqCallback takes the DeviceNetDescription's IPAddress as given and then looks in m_ServerList for the SoapServer with the same listen port. The comment in the new code says AddDevReqCallback already cuts the IPv6 zone suffix before storing the entry. So an address with a '%' never matches on delete. The callback stays registered, and the listener on that port is not torn down. The fix is to normalize the address on the delete path in the same way. I cut everything from the first '%', and if the remaining address starts with '[' I drop that bracket too. Addresses without '%' are left as they are. This should probably be kept identical to the add path, and I still need to check that the add path does exactly this.

The test registers and deletes "fe80::1%4" on a free port. It then asserts that connecting to that port throws a SocketException, which shows the listener went away once the last callback was removed.